When a Printer is built from just a width and height, it creates its own helper bitmap internally, but disposing the Printer only releases the Graphics surface and leaves that bitmap alive. Disposing such a Printer should also free the bitmap it made itself. Images that a caller passed in must stay untouched, since the caller owns them.

Right now the public constructor Printer(int width, int height) chains to the internal Printer(Image, float), passing a new Bitmap(width, height). The internal constructor only uses the image to call Graphics.FromImage and never keeps a reference to it. Dispose then calls graphics.Dispose() and nothing else. So the bitmap from the public path is never released, and only the finalizer would ever reclaim its GDI memory. I can't just dispose the image unconditionally, because the internal constructor also takes images from callers, who probably go on using them after the Printer is gone.

My plan is to keep the image in a field set in the internal constructor, plus a flag the public constructor sets after the chained call to mark the image as ours. Dispose releases graphics first, then the image only when the flag is set. A test should check that a Printer made with width and height leaves its bitmap disposed after Dispose, and that an image passed to the internal constructor is still usable afterwards.